In the level downloader, several local variable names no longer describe what they hold, which makes the code harder to read. The premium normal, hard and insane cache loaders all call their loaded text asset `cacheStream`, though nothing in that code is a stream. The level hash helper calls its UTF-8 encoder `utftable`, which wrongly suggests a lookup table. The Facebook integration class has a delegate field named just `t`. I want these renamed to names that say what they are. Behaviour, log messages and hash output must stay exactly the same.

Each of the three premium cache blocks (normal, hard, insane) does the same thing inside a try. It calls `Resources.Load<TextAsset>` on "Levels/normalcache", "Levels/hardcache" or "Levels/insanecache". If the result is null, it logs a "not found" message and returns false. Otherwise it passes the asset's `.text` to `JsonUtility.FromJson<LevelCache>`. The local is named `cacheStream`, but it is a `TextAsset`, and the code reads its text property directly. No stream or reader is involved. A reader could wrongly look for something to dispose or rewind, so I'll call it `cacheFile`. That matches the "cache file" wording in the comments and log messages.

In `GetLevelHashCode`, the `UTF8Encoding` instance is named `utftable`, but it is just an encoder that turns `level_data` into bytes for MD5. Renaming it `utf8` says exactly that. I'm leaving the hashing and hex formatting untouched. The doc comment promises a 32-character, zero-padded lowercase hex string, and nothing here should change that.

I could also fold the three near-identical cache blocks into one helper. That is the obvious refactor the duplication invites, but it would change control flow and error paths, which is not this task. I'm keeping this to pure renames. Each variable is declared inside its own try block, so reusing `cacheFile` in all three blocks can't clash. I need to update every use within each block: the null check and the `.text` access.

In the other file, `FBIntegration` has `private static InitDelegate t`, whose doc comment says it is declared but never assigned. I'm renaming it to `initCallback` so its purpose as an init delegate is clear. It is private, but I still need to search that class for any reference to `t` before renaming. A one-letter name is easy to miss. There is no behaviour to test. The check is that the project compiles and the existing cache-loading and level-hash paths give the same results. A hash of a known level string should still come out identical, and a missing cache resource should still log the same message and return false.